The session class in the batch processor component model no longer lines up with the reworked surrounding code. Its image-enhancement property and its "send immediately" setting lookup need to use the same image-process type and settings API as the new document class and application code, so the project builds cleanly.

Right now ImageEnhancements names its type as Project.ImageProcesses, leaning on a partial namespace qualifier. SendImmediately reads the StoreImmediately UI setting through GetUISetting with an explicit bool type argument. The new DocumentClass in this same namespace already refers to ImageProcesses unqualified, with Obnevio.Project imported. I want the session to name the type the same way, so the image enhancements it exposes are the same type documents use. I also need to check that this file's usings resolve ImageProcesses to one type and not two.

For the setting, the settings API is probably being reworked so that the key carries its own value type. If so, GetUISetting can be called without a type argument and still return a bool. I need to confirm the new overload really returns bool for StoreImmediately. I also need to check whether the setter's write call needs a matching change. Other callers of the generic form may need the same update. A test should read and write SendImmediately and show that it round-trips through the StoreImmediately setting in the current scan settings. It should also show that ImageEnhancements still returns the session's enhancement processes.